Dialog view models tell their host about lifecycle events with inconsistent message types. Some send Loaded and others AfterLoad for the same moment, and BeforeOK/BeforeCancel don't say clearly that the dialog is returning. A host has to handle several names for the same event. Every dialog should report content-loaded, OK-return and cancel-return the same way, so hosts can rely on one set of names.

Today the Installed TCR File view model reads its field values from the data store in Loaded() and then sends a CustomDialogEventMessage of type Loaded. DoBeforeOK sends BeforeOK and DoBeforeCancel sends BeforeCancel. Other dialogs send AfterLoad for the same loaded moment, so one event goes out under two names. I'm settling on DialogContentLoaded, DialogReturnOK and DialogReturnCancel across every dialog view model. I'm not adding aliases to the enum, because a single name per event is the whole point. I keep the order in Loaded() unchanged, reading field values before sending, so listeners still see the loaded values.

The enum has to carry the new members. Every receiver that switches on the old names probably needs updating, including the ones in files I haven't touched yet. I still need to check whether the old members can be dropped without breaking a listener. While here, I'm removing the unused System.ComponentModel.DataAnnotations using. A test should confirm that each dialog sends the new type at load, OK and cancel, with itself as the sender.